The clan end-to-end test only opens the clan info after creating Camelot, then leaves the clan. It never drives the leadership, settings or search flows. A leader promoting or kicking a member from that member's profile goes unchecked. So does saving a continent location in the clan options and seeing it in the clan info, and so does finding clans through the browser's advanced search. Regressions in these flows would pass unnoticed. I want the test to walk through each flow through the host commands and confirm that both the server state and the printed screens reflect it.

Right now the test seeds a player with level 2 and 100 gold plus a Round Table clan led by someone else. It creates Camelot, checks the gold cost, opens claninfo while waiting for clan chat, then leaves and searches "round". Nothing checks ranks, location or filtered search. The host commands for this are arriving with the new clan commands: `member <row>|kick|promote|demote|message`, the clan form and filter commands, and a location field now printed in `ClanInfoText`. So the test can finally exercise these flows.

For members, I'll seed "squire" and "knave" and add them to Camelot as `ClanRank.Member` through `Server.Chat.AddMember` under `Server.Sync`. Seeding real joins through the UI would cost a lot of steps and test nothing new. Chat availability has to be waited on before claninfo can meaningfully list members, so I move that wait ahead of the server-side adds. Then I wait for the members line "clans (ClanRank0), squire (ClanRank3), knave (ClanRank3)" and a `MemberCount` of 3. Row order matters: row 2 is squire and row 3 is knave. Promote on row 2 should make squire `ClanRank.Veteran` on the server and print as ClanRank2 once claninfo is reopened. Kick on row 3 should clear knave's `ClanID` and remove knave from `camelot.Members`. I check the server state rather than the UI alone, because the UI could update optimistically.

For location, I open clanoptions, set the form's location to Continent_EU, and wait for the form to print it before saving. Otherwise the save could race the field. The server should then hold `ClanLocationType.Continent` with Location "EU", and the clan info should print "location Continent_EU" before "minimum tier". That confirms the new formatted field sits in that position.

For search, after leaving I expect the default search to show "no clans found", since it probably filters by the player's country and neither clan matches. In the advanced filter I step minmembers down nine times and minscore down four times to reach "members 1-40 score 0-9500". Camelot has a single member after the leader leaves, so the lower bound has to reach 1. Then I set the continent, confirm the printed options, and expect "1. Camelot". Round Table must not appear, because it is International; that is asserted directly. I close the filter so the existing "searchclans round" step runs unchanged.

All waits go through `Until` on logged text or server fields, never fixed delays. The `Logged` substrings are chosen so that each one matches only the intended state change.